Start() declares a local `bool enabled = true` that hides the inherited `enabled` member and is only used in an awkward `== enabled` comparison. Its child-loop variable is also confusingly named `Hit`. The code should read clearly, and the rule that the last player with an enabled AudioListener becomes current must not change.

In Start(), a local `enabled` set to true is declared only so it can be compared against in `Listener.enabled == enabled`. Because this component type probably derives from Behaviour or MonoBehaviour, that local shadows the inherited `enabled` property. A reader could take it for the component's own enabled state, and a later edit could rely on the wrong one. Comparing a bool to a constant true is the same as testing the bool itself. So I will drop the local and test `Listener.enabled` directly. That keeps the rule that the last match wins.

The loop over child transforms calls each one `Hit`, but each one is added to `allProjectiles`, so I will rename it `projectile`. The projectile's Update() has the same shadowing local around `GetComponent<Renderer>().enabled`, and I will clean that up in the same way. There is no logic change, so a quick check is enough. With several players, only the last one with an active listener should become `currentPlayer`, and all child projectiles should still be collected.